The generated `GameSerializer` is meant to be one partial class spread over many files, but those files don't agree on its namespace. Some declare it inside `ElroRia.Hellraiser.Net.Generated`, one inside `GameDataSerializer`, and at least one at global scope. As a result there are several unrelated `GameSerializer` classes, and a nested `Read`/`Write` call only finds overloads in its own piece. All the pieces should form a single serializer, so every nested message can reach every other message's read and write routines. The wire format and merge behaviour must not change.

Right now this file wraps its half of `GameSerializer` in `namespace ElroRia.Hellraiser.Net.Generated`. Every nested call is spelled out in full as `ElroRia.Hellraiser.Net.Generated.GameSerializer.Write(...)` or `.Read(...)`. This covers the `PvpOpponent` accountId UUID, `hero1` through `hero5` as `CombatEnemy`, the UUID in the second message, and the `ActiveQuestCondition` list. Other pieces of the same class sit in `GameDataSerializer` or in the global namespace. A `partial` declaration only merges with others of the same fully qualified name, so these are really distinct types. Each one can only see the overloads declared under its own namespace. The global-scope piece calls `Read(null, reader)` for `ActiveQuest` unqualified. That probably fails or binds to the wrong class whenever the `ActiveQuest` overload lives in another namespace's piece.

The cause is the mismatched namespaces, not the call sites themselves. One fix would be to push everything into `ElroRia.Hellraiser.Net.Generated`. However, at least one piece is already at global scope with its own usings, and the `GameDataSerializer` piece would also have to move. I'd rather drop the namespace wrapper from every piece and let them all meet in the global namespace. That is the one place a piece already lives, and it leaves the message types themselves untouched.

Once the class is unified, the fully qualified `GameSerializer.Read`/`Write` prefixes become wrong, since they name a class that no longer exists. I'm replacing them with plain `Read(...)` and `Write(...)`. Overload resolution then picks the right routine from the static type of the argument: `UUID` for accountId and uuid, `CombatEnemy` for the heroes, `ActiveQuestCondition` for list entries. The `StartSubItem`/`EndSubItem` brackets around each nested call stay exactly as they are. So do the merge-into-existing behaviour and the rule that a null nested result leaves the field in place.

A bare `null` is the sharp edge. With every `Read` overload in one class, `Read(null, source)` becomes ambiguous. The `ActiveQuestCondition` call here already casts its null. The global-scope `ActiveQuest` call needs the same explicit cast.

Leaving the namespace also removes implicit lookup of sibling namespaces. In this file the message types are already written in full, so nothing breaks. Elsewhere, a relative `using Alliance;` has to become `using ElroRia.Hellraiser.Net.Generated.Alliance;`. Short names such as `QuestStateChanged` and `GetFacebookRequestId` probably become ambiguous between several imported namespaces, so they need aliases. The remaining pieces I haven't opened still need a look for the same patterns: fully qualified self-calls, relative usings, and untyped nulls.

A test should confirm the project builds with a single `GameSerializer`. It should also round-trip a `PvpOpponent` with accountId and some but not all heroes set, and check that the null heroes are omitted and the others come back intact. Reading the same nested field twice should merge into one object. An `ActiveQuestCondition` list with several entries should yield distinct objects rather than merged ones.